Users want to pick a default category for new list items in Settings, the same way they can already set a default quantity. This setting has to behave like the others. Cancelling the Settings dialog should undo any change to it, and older settings files that lack newer sections should still load without error. Right now a settings file with no list style section can break loading.

The settings class keeps "OLD_" copies of each value. One method snapshots the current values into these copies, and another restores from them, so that cancelling the dialog throws away edits. DefaultListItemQuantity follows this pattern through OLD_DEFAULT_LIST_ITEM_QUANTITY. A new DefaultListItemCategory property needs the same treatment: a static OLD_DEFAULT_LIST_ITEM_CATEGORY field set from the property, an assignment in the snapshot method, and the reverse assignment in the restore method. Without these, cancelling would leave a changed category in place. I'm following the existing pattern rather than adding a different undo scheme for one property. The property itself, its persistence in the XML, and the UI control probably live elsewhere and still need wiring and a look.

While loading, the code calls SelectSingleNode("//listStyle") and passes the result straight to LoadListStyle. For a settings file with no listStyle element, that result is null. Adding new settings makes it more likely that files from older versions get loaded, so I'm guarding the call with a null check and keeping whatever defaults are already set. Tests should confirm that a changed category is reverted on cancel and that a settings file without listStyle loads without throwing.